Several names in the bottom-scan setup tool say something other than what the code does. The usable field-of-view delegate returns the span between the two gap lines, which is a height, yet its name says width. The button that starts calibration is called StopButton. Several delegates exist under two or more names. Anyone reading the calibration code is misled. The names should match what the code does, with no change in behaviour.

Today the run handler on MainForm is still named in the old btnRun_Click style. It takes fovHeight from DelegateCache.GetUsableFovWidth, which computes UsableFov[1] - UsableFov[0]. The comment on that delegate already calls this the span between the two gap lines, the rows a frame can use, so the value is a height and only the name is wrong. DelegateCache also keeps duplicate aliases. GetDmccResultSetOf, GetDmccResults and GetResultSet are one lambda. GetCalibrationResolution duplicates GetCalibrationDpmm. AndTrainerReadyChecked and ApplyCameraSettings are copies too. I plan to keep one clear name per delegate, drop the rest and repoint the callers, and to rename the handler and misnamed controls such as StopButton, HelpButton and validationMessage. A longer comment would not be enough, because the comments were already there and did not stop the confusion. Every value computed stays the same, and the ToDictionary call still throws on duplicate device names.

The risky part is the code that finds things by string. The tests call w.Do("goStaticButton_Click") and look up controls such as "StopButton", "GapSetButton" and "GapClearButton" by name. Those lookups fail only at run time, so each string needs updating. The designer wiring for the renamed handlers and controls probably needs a look as well. The tests should pin down that after roll the run button becomes enabled, that the static, perspective and roll flows still finish, and that the shared encoder resolution comes out as before.